The storage-box card actions (copy, copy geometry, detach, delete) and the item card's state label do not line up with the shared editor helpers that the other template cards use. The status calls pass an extra argument and the preview refresh uses a parameter name that the helpers probably no longer accept. The state label also refers to an edit state that does not match the one for an out-of-date result. This file should build against the current helpers again. Each action should report its outcome the same way as the other cards, and an out-of-date result should read as pending.

Today every branch of the storage-box action handler ends by calling SetCadDisplayStatus with a DesktopDisplayMessage plus a trailing managed: false. The error catch does the same. After the switch, SchedulePreviewRefresh is called with clear: true. The sibling card handlers pass their own differing extras: isError: true or false on the status call, and refreshObjects: or plateChanged: on the refresh. Probably SetCadDisplayStatus now takes only the message. SchedulePreviewRefresh probably takes a single boolean whose name none of these callers agree on. Each partial file drifted to its own guess, and the storage-box file is one of them.

I could rename the argument here to whatever the helper currently calls it. But the other cards are being brought to a single form: the message alone, and a positional true for the refresh. Following that keeps every call site the same. Dropping the extra status argument looks harmless, because the call sites disagreed on what it even meant (managed, isError true, isError false). Still, I need to confirm that the helper does not change appearance based on it. If it does, the failure branch in the catch would lose its error styling, and that should be decided on purpose. Passing the refresh flag positionally also ties it to the first parameter's position. So I'll check that the single boolean there still means "refresh with the full clear/reload", and not some other option.

The state label switch maps TemplateEditState.Failed to "DeskPlate.State.Pending". That arm belongs to the state that means the committed result is out of date, which is Stale. A stale result is not broken, so "pending" is the right label. A real failure should fall to the default arm. That arm yields "DeskPlate.State.Valid" when CanUseCurrentResult holds and "DeskPlate.State.Failed" otherwise. I still need to check whether a Failed member exists in the enum at all. If it does, switching the arm sends failures to the default arm, which decides by CanUseCurrentResult. I think that is the intended behaviour, but it needs confirming.

The rest of the handler stays as it is: the refresh sequence after a successful action (object tree, preview, item card, viewport dimensions), the early return on a cancelled dialog, and the exception filter. Other partials (headphone stand, bearing housing, the chip selection, the dialog call that now takes an array of extra buttons) need the same alignment. Otherwise the class still won't build.

A test should check three things. The editor compiles. Each storage-box action sets the expected resource key as the status: Copied with the suite name, CopiedGeometry, Detached, or Deleted. A thrown InvalidOperationException produces "Cad.Status.OperationFailed". Separately, an edit in the Stale state renders the localized pending label. A non-draft edit outside the explicit arms renders Valid or Failed depending on CanUseCurrentResult.